The alarm management service has several misleading names that make the code harder to read and maintain. A territory row's key is held in a variable called `i`. A row-mapper parameter is called `Amount` when it is really a row number. Region labels name interfaces that don't match the ones implemented. A polling field and its getter say "Internal" where "Interval" is meant. Please clean these names up without changing any behaviour.

In the territory DAO, `ProcessRow` reads column 1 into an int named `i`. It then uses `i.ToString()` as the key in `_KeyValueMap`, skipping the row when that key is already present. The name hides the fact that this is the territory id, which is the whole point of the map. I'll call it `territory_id`. The anonymous row-mapper delegate passed to `QueryWithRowMapperDelegate` has its second parameter named `Amount`. In a row mapper that parameter is the row number, so `rownum` says what it is. The region header "ICommonDBData Members" should name `ICommonDBDataDAO`, which is probably the interface this class implements; I'll confirm the exact interface name before changing it.

All of these are pure renames. The map key, the null-throwing `Convert.ToInt32`, the duplicate check and the query stay exactly as they are. The same misnaming appears elsewhere, so I'll fix it there too. In `AlarmMgmtServiceDAO`, the region label refers to `IAlarmMgrDAO` when the class implements `IAlarmMgmtServiceDAO`. In the polling class, `InternalSec` and `GetAlarmDataInternalSec` become `IntervalSec` and `GetAlarmDataIntervalSec`. The field and getter are private, so besides their declarations only `InitMessage` and the `WaitOne` loop need updating. No behavioural test is needed. Building the project and running the existing tests should show nothing changed.